Generated Blockly scene logic still uses the old enum member names, such as PhysicsBehaviour.Kinematic.IsKinematic and RotateBehaviour.RotationToObjectAroundAxis.OnX. Those members have been renamed, so these generated scripts no longer line up with the behaviour API and may fail to compile. The scripts need to use the current names while keeping exactly the same behaviour: the same objects become kinematic, then move.

Two coroutines in this generated logic class do the same thing. Each sets KinematicSetter on the PhysicsBehaviour of an object (Collection.Get(21) in one, Collection.Get(23) in the other) to PhysicsBehaviour.Kinematic.IsKinematic. Then it yields on MotionBehaviour.MoveToObjectAtSpeed toward another object at speed 1. The Kinematic enum is being renamed so that IsKinematic becomes Enabled. That matches the RotationToObjectAroundAxis rename from OnX to X in the other logic files. Once the old member is gone, these references break. I could keep the old name as an obsolete alias on the enum, but that keeps two spellings alive and leaves generated code out of step with what the block generator probably emits now. Updating the call sites is the cleaner fix.

The change is purely a rename. The setter target, the logger calls and the motion coroutine stay as they are, and Enabled should mean the same value IsKinematic did. That equivalence still needs a check against the enum definition. I also need to search the other generated logic files for any remaining IsKinematic, OnX or similar old member names. A test, or at least a compile of every scene logic script, should confirm that all references resolve. It should also confirm that setting Enabled leaves the object's rigidbody kinematic before the move starts.